The toolbar code in the Level2 namespace is harder to read than it should be. In the toggle-clearing callback that runs after the second bar slides away, the loop variables have vague names, and one of them is called `transform`, which shadows the component's own `transform` property. The tool-unlocking loops also keep temporary locals that add nothing. The code should read clearly, and behaviour must stay exactly the same.

In the `OnComplete` callback after `secondBar` animates out, the code walks each child of `m_SecondContent`. It gets that child's `ToggleGroup` and sets `allowSwitchOff` to true. It then turns off the `Toggle` on each direct child of it and sets `allowSwitchOff` back to false. The outer loop variable is `firstTrans`, the group is held in `groups`, and the inner loop variable is `transform`. That last name shadows the MonoBehaviour's `transform` property. It works, but a later edit inside the loop that means the component's own transform would silently get the child instead. I plan to rename these to `panel`, `toggleGroup` and `toggle`, which describe what each child actually is.

I also want to fold the `tools` and `iconButtons` locals into their `foreach` headers in the icon-unlock code and in `UnlockLevels`. `GetComponentsInChildren` with `true` is still called once per loop, so inactive children are still included and the `Full_Level` filter is untouched. Behaviour does not change.

The `if (icons)` guard stays as it is. So does the toggle-clearing order, which matters: switch-off is allowed first, every toggle is cleared, then switch-off is disallowed again. I am leaving the missing null check on `GetComponent<ToggleGroup>()` alone, because this change is meant to be purely about naming and readability. A test, or a manual check in the editor, should confirm that after the second bar closes every toggle under `m_SecondContent` is off and each group's `allowSwitchOff` is false. It should also confirm that unlocking still reaches inactive tool icons.